The controls library does not build. PositionMarkerControl imports the view-model namespace where PositionMarkerViewModel used to live rather than where it lives now. Its size subscription also fails to compile. The library needs to build again so the new headless Avalonia test project can load these controls and view models.

PositionMarkerControl imports Torbelio.Controls.ViewModels to reach PositionMarkerViewModel. That view model now sits under Torbelio.Controls.Base.ViewModels, which other updated files also import, so the using has to point there. The constructor also calls GetObservable(MarkerSizeProperty) with no receiver. In Avalonia, GetObservable is an extension method on AvaloniaObject, and C# only resolves an extension method when it has an explicit receiver. Writing this.GetObservable fixes that and is the idiomatic form. I could call the static extensions class directly, but that is noisier for no benefit. LabelTextBox has the same bare call on BoundsProperty, so it gets the same treatment.

The runtime behaviour should stay the same. The observable still fires once with the current size and again on each change. MarkerSize is pushed into the view model only when DataContext is a PositionMarkerViewModel at that moment. A headless test should pin this down: with such a DataContext, changing MarkerSize on the control updates viewModel.MarkerSize. I should also check any other file that still imports the old namespace for this type.